Two tests that wait for a zone's background re-triangulation are flaky. On slow or busy machines the thread can take longer than the fixed wait allows, for example while the pool grows. The tests should wait long enough for the result to be reliable.

The first test polls `NavigationWorld.QueryCollision` at (48, 0, 24). It does up to 600 frames, sleeping 1 ms after each, so the real-time budget is short. The re-triangulation thread may be waiting for the pool to grow before it writes the new collision data, and then the final assert fails. I'll raise the cap to 1000 iterations and the sleep to 5 ms. The loop already stops as soon as the collision appears, so normal runs stay fast and only slow ones use the extra time. I'll add a comment saying the wait is there for the thread, so no one shortens it later.

The second test runs exactly 30 frames with a 2 ms sleep, assuming the zone's first re-triangulation finishes in that time and sets `MeshUpdateDelay`. I'll keep the minimum of 30 frames, since the reports it collects probably depend on them. Past that, it keeps looping while `MeshUpdateDelay` is still 0, with a hard cap of 1000 so a hang cannot stall the test forever. The test should still check the same end state as now, just without depending on timing.